The network test scene does not work as a two-way test between two instances. Both listeners bind to the port typed in as the remote peer's port rather than this instance's own port, so two copies on one machine collide. Incoming TCP and UDP data is received and then dropped without being read. Sending over TCP goes through a socket that was never connected to the peer. I want each instance to listen on its own port, send to the peer's IP and port, and decode whatever it receives.

Right now the TCP listen thread builds its endpoint from the LAN IP plus `portInput.text`. `StartListeningUDP` creates its `UdpClient` on that same port. The send path uses `portInput.text` and `ipInput.text` as the destination. So one field is doing two jobs. I'll have both listeners bind to `myPortInput.text` and keep `portInput` for the peer only. That lets two instances on one host listen on different ports and still reach each other.

Both receive loops throw away what they read. The TCP loop calls `clientConnection.Receive(bytes)` into a 1024-byte buffer, and the UDP loop ignores the return value of `udpSocket.Receive`. I'll pass the buffer and the returned array to `ReadMessage`, so the test shows the decoded content and not just the sender's endpoint. I still need to check that `ReadMessage` copes with a buffer whose tail is zero padding, because the TCP receive count is discarded. Probably the reader sees trailing zeros as empty data. Passing the received length would be cleaner.

For sending, `tcpSocket.Send` is used on a socket that nothing connects to the peer. The simplest fix is to open a `TcpClient` to `ipInput.text` on `portInput.text` and send through its `Client`. That makes a fresh connection on every send, and the old one is never closed. That's acceptable for a manual test scene, but it should not be copied into real code. The UDP send already targets the peer endpoint and needs no change.

A useful test would run two instances with swapped ports and check that each one logs and decodes the other's TCP and UDP messages.